When a .scn file is a valid zip but holds no scenario entry (only a comment text, say), the scenario conversion should refuse it and leave the file byte-for-byte untouched. This case has no coverage today, so a regression that rewrites or corrupts such files could go unnoticed.

The tests already exercise LSCLogic.Instance.isCorrectScenarioVersion and convertScenario on ordinary scenario files. A zip whose only entry is something like Comment.txt is an edge case with no test yet. Conversion probably opens the archive, looks for the scenario entry and rewrites the file. If that lookup fails quietly, the code could write back an empty or half-built archive and destroy whatever the user had.

I only need a test here, not a change to the logic. I can build the file in the test's root folder with ZipOutputStream, holding a single empty Comment.txt entry, and read its bytes first. The test should then pin down three things: the version check returns false, convertScenario returns false, and the file's bytes afterwards are identical to before. Checking the return value alone wouldn't catch a partial rewrite.